The label beside the time-out field on the Download tab of the options form is stored in a field called `labl`. Every other label on the form follows the `labelN` pattern. The name looks like a typo, and it makes the designer code harder to read and search. It should be renamed to match the rest.

The form's setup code creates a Label in a field named `labl`. It places that label on `mTabDownload` at column 8, row 2, width 120, with the text "Time-out (seconds)", right before `mNumTimeout`. The neighbouring labels are `label3`, `label5` and `label14`, so `labl` is probably a mistyped `label13`. The field declaration in the companion designer file has the same name. I am choosing `label13` because it fits the existing numbering. A more descriptive name like `lblTimeout` would break with the convention the file already uses.

This is a pure rename. The label's text, position and width do not change, and neither do the `mNumTimeout` limits of 1 to 600. Three places need updating together: the construction, the `place` call and the field declaration in the other file. I still need to check that `label13` is not already declared somewhere else on this form, and that nothing else refers to `labl`, such as a resources file or other code. No behaviour changes, so the only real test is that the form compiles and the Download tab still shows the time-out label at the same spot.